When the sticker list holds more items than fit on screen, printing the selected stickers is unreliable. Items ticked and then scrolled out of view are skipped, and rows reused while scrolling can show or lose ticks that do not match what the user chose. Ticks should stay with their sticker while scrolling, and every ticked sticker should print, whether or not it is on screen.

Right now the checked state exists only on the CheckedTextView. The item click handler flips ctv.Checked, and GetView resets Checked to false every time it builds or recycles a row. BtPrintSelected_Click loops over indexes up to Lista.Adapter.Count but calls Lista.GetChildAt(i). That returns only the visible child views, indexed by screen position rather than adapter position. Once the list scrolls, items off screen are skipped because the view is null, and the index lines up with the wrong item. The id is also read back from a TextView in the recycled row.

My fix is to store the state on the data. I add a zaznaczony flag to Element1Pole and set it from the click handler through the adapter indexer at e.Position. GetView then sets Checked from the flag, so recycled rows show the right tick. The print loop goes over the adapter's items instead of the views and builds the id from element.id, which means it no longer depends on any row being on screen. The test should fill the list with more stickers than fit on the screen. It should tick items at the start and end, scroll, and then check two things: that the tick on item 1 survives, and that the ticked ones print in the expected order, including the one scrolled off screen.